The measure-related code in the pivot data sorting logic uses a single-letter name, `m`, for two unrelated things. In `doesMeasureExist` it holds the number of measures. In the sort comparer it holds the index of the measure to sort by. Anyone reading or changing this code has to work out which one `m` means each time, and the two are easy to confuse next to each other in the same file. The names should say what each value is: a count in one place, an index in the other. Behaviour must not change at all.

Today `doesMeasureExist` returns false for a negative index. Otherwise it sets a local `m` to 1, and if the aggregator factory is a `CompositeAggregatorFactory` it replaces that with the length of its `Factories`. It then returns `idx<m`, so `m` is a measure count. In the nested comparer class, a field also called `m` is assigned from the constructor's `measureIdx` parameter. It is passed to `getAggregatorValue` both when comparing partial keys (built by `copyKeys` into `x` and `y`) and in the final simple-key comparison, so there it is a measure index. Having one name for both a bound and a position is the whole problem here.

I'll rename the local in `doesMeasureExist` to `measuresCount`, and the comparer field to `measureIdx` so it matches the constructor parameter it comes from. Because the parameter then has the same name as the field, the constructor assignment has to be written as `this.measureIdx = measureIdx`. Without `this.` the parameter would just be assigned to itself and the field would stay 0. I could avoid that by naming the field something else, such as `sortMeasureIdx`, but matching the parameter reads more naturally and `this.` is an ordinary C# idiom. Every use of the field in `Compare` has to be updated. Inside `getAggregatorValue` the parameter is `idx`, so the name doesn't clash there.

Nothing outside these two spots should need touching, since both names are private to the method or the class. A useful test sorts a composite pivot by a measure index other than 0 and checks that the order follows that measure. That would catch a constructor assignment that silently falls back to index 0. Existing tests for `doesMeasureExist` bounds, both for single and composite factories, should still pass unchanged.